IDEU records and IDEUCollection cannot currently be passed between application tiers: they do not serialize and deserialize cleanly with the standard data-contract serializer. A loaded collection should round-trip intact, and so should a single record with every field set. The host sample should also demonstrate sending a collection across tiers, so users can see that it works.

Right now the host sample only adds, loads, reads, changes and removes IDEU records in-process. It never moves them between tiers. The collection and the records probably lack the data-contract shape DataContractSerializer needs, so writing them out and reading them back either fails or loses values. I want to fix that on the types themselves rather than hand-roll a transfer format in the host. A DataContractSerializer round-trip is what a service boundary would actually do, so that is what the types have to survive. The type definitions in the other files need a look to settle exactly which members get serialized.

In the host, I serialize the `all` collection into a MemoryStream, rewind it, read it back, and print the byte count and each record's IDEUKey, REGNO, REGNAME and SITEID. The tests should pin two things. First, a single IDEU with all twelve fields set, including DateTime and int values, comes back with every GetDataValue equal. Second, a loaded collection keeps its keys, REGNO and SITEID, in the same order.